Deleting a cooler from the admin table fails silently when the API cannot be reached. The exception is lost inside the async void handler, and the user gets no feedback at all. A failed delete should show an error notification, the same way a bad response does.

Today the cooler page's Delete is async void. It shows a confirmation dialog and, unless the user cancels, awaits httpClient.DeleteAsync on the Cooler route, then checks IsSuccessStatusCode to choose a Snackbar message. If DeleteAsync throws, for example because the server is down or the connection drops, the exception escapes an async void method. Nothing observes it, so no Snackbar appears and the table is left as it was without explanation.

I am wrapping only the DeleteAsync await in a try/catch. On an exception it posts "Something went wrong!" as an error Snackbar and returns early, so the success/failure branch never runs against an unassigned response. I am keeping Delete as async void rather than converting it to return Task, because the click wiring depends on it. I am also updating the summary comment to say failures are now caught here. The same guard goes into the other admin pages' delete handlers and the cooler update's PutAsync. A test should pin down that a throwing handler produces the error Snackbar and no success message.